The outreach organization site popup cannot be opened already set up for its job. It does not know which organization screen opened it, and it cannot be handed an existing site together with that site's contact persons and hours of operation. Callers should be able to open it for a brand-new site, or for an existing one with its related data loaded, so adding and editing sites works from the organization screen.

Right now the popup view model exposes SaveButtonPressed and CancelButtonPressed events and an IsNew property backed by m_IsNew. It has no link back to the organization screen and no site object of its own for the bindings to work against. My plan is a constructor that takes the parent AddEditViewOutreachOrganization plus an optional model site, optional contact persons and optional hours of operation. IsNew then follows from whether a site was passed, instead of being set separately with the risk of getting out of step. When no site is given, I wrap a fresh Tormevo.Model.OutreachOrganizationSite. Otherwise I wrap the one supplied. Contact persons and hours overwrite the wrapper's lists only when they are non-null, so the new case keeps whatever defaults the wrapper builds. I keep a reference to the parent, mirroring how AddOrEditManufacturerPopup now holds its parent, so later save logic can push the site back.

The site is exposed through a read-only OutreachOrganizationSite property, so callers read it but cannot swap it out. Any place that currently builds this popup with a parameterless constructor probably needs updating, which I still need to check. Tests should cover three things. With no site, IsNew is true and a site exists. With a site, IsNew is false. Supplied lists end up on the wrapped site, and null lists leave the wrapper's own lists alone.